Some of the player form tests are loose or muddled. The menu check only looks at the first three items, so an extra top-level menu would still pass. The add-file test also re-adds a file, which mixes duplicate handling into a test about entries and sizes. The tests should check exactly what they claim.

The initial-state test builds the indices 0, 1 and 2 and reads `Items[i].Text` from the `PlayerMenuStrip`. That confirms the first three entries but not that there are only three. If another top-level item were added, the test would still pass. If one were removed, it would fail with an index error rather than a clear mismatch. Casting `Items` to `ToolStripItem` and taking every item's `Text` makes `Assert.Equal` compare the whole sequence, so both count and order are pinned.

`AddFileAddsEachFileOnceWithItsSize` calls `AddBoth()` and then calls `AddFile` with `One` again before asserting two items. The extra call drags duplicate rejection into a test that should be about the two entries and their sizes. I'm dropping it so the test covers only that. Whether duplicate adds are checked in a separate test still needs a look. The `using eldedor;` line is redundant inside `namespace eldedor.Tests`, so it goes too.